The editing lifecycle overrides in the views are still named BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. The base view's lifecycle methods now go by CreateNew, BeginEdit, CancelEdit and EndEdit. Until ManufacturView and the other views follow, their overrides no longer line up with the base and their extra logic won't run.

ManufacturView overrides BxEndEdit and BxCreateNew. After calling the base, it updates DocumentLinkView: parentCode takes the manufacturer's DbCode after end-edit, and it resets to 0 on create. The base lifecycle methods are moving to the plain names CreateNew, BeginEdit, CancelEdit and EndEdit. Overrides and MyBase calls that keep the Bx prefix would no longer match anything to override. So I rename both the override signatures and the MyBase calls. The bodies stay as they are, including the order: the base call comes first, then parentCode is read.

The same rename is needed in every view that overrides these methods. That includes ModelView, UserGroupView, CheckListItemView, CalPointsView, CalModuleModelView, CalProcedureWorkOrderView, ResultCheckListItemView and FuncIOEntityBase. Callers of these methods elsewhere probably need a look as well. Other Bx members such as BxUpdateFromSource keep their names. A check should confirm that saving a manufacturer still sets DocumentLinkView.parentCode to its DbCode, and that creating a new one resets it to 0.